The test suite reaches the calculator's main page through a helper called Main(). Nearly every assertion reads the screen through it, for example phone.Main().textInput.Text, and the name says nothing about what is being checked. The wanted outcome is a helper name that reads as "what the calculator shows", used consistently in every test file, including this UI file. Each file's copy-pasted "start a paid calculator and press these keys" setup should also be shared. This matters because these tests grow fast, and consistent, readable helpers keep new tests short and uniform.

Right now the UI tests call phone.Main() to get the MainPage instance. They use it to read textInput, textStatus, button26's image, the button sizes after rotation, and the KeypadGrid's TranslateTransform offset. The helper is probably an extension or member on Phone in the shared test support code. Its name describes which page it returns, not what the test is looking at. Across the suite almost all uses are reads of the display fields, so the call sites read awkwardly.

I'm renaming the accessor to Display() and updating every call site. The other option the code invites is leaving Main() as an alias. I'd rather not keep two names for one thing, because new tests would mix them. The return type stays MainPage, so locals like MainPage page = phone.Display() in RotationLaysThePageOut still compile. So do uses that aren't strictly display fields, such as page.button0.Width and the KeypadGrid transform. Those are a slight stretch for the new name, but splitting accessors by field purpose would be overkill. Assert.IsType<MainPage>(phone.Page) stays as it is. It checks the page type, not the accessor.

The same pass touches the other test files. The arithmetic and program tests each had a private Keys helper that started a paid calculator and pressed keys. I'm replacing those with a shared Calculator.Keys, so the program tests just prefix their clear-program sequence onto the keys. In this file the tests call Calculator.Start() or Calculator.Start(paid: true) explicitly, and the purchase test depends on the unpaid start. Those calls stay as they are, and the only change here is the rename. I still need to check that nothing else in the project, outside the tests shown, calls Main() on Phone.

The existing assertions are the test: the same texts ("0.00", "123.00", status containing "f"), the keypad offset of 480 after the swipe, and the rotation sizes 67 and 158 must still hold. Nothing behavioural changes, so a clean build with all tests passing as before is what pins the rename down.